The facades in the sequence setup library accept only clients whose FunctionVersion.ApplicationType is MFP_Scanner. A Setup application therefore gets an InvalidOperationException before any request runs. Setup clients should be accepted instead. When the device nacks, the recorded NackError should be filled in, not left empty.

Facade methods in this namespace check ClientProtocol.FunctionVersion.ApplicationType and throw InvalidOperationException unless it equals ApplicationType.MFP_Scanner. That is the wrong type for a setup library, and it probably came across from the scanner side. The fix is to compare against ApplicationType.Setup and keep the throw for any other type, MFP_Scanner included. The check and its comment are repeated in each sibling facade, including the method that otherwise returns 0, so all of them need the same change. I also need to check the remaining facades for the same guard.

In the catch block, nackException is turned into a NackError with "as". If that is not a plain reference conversion, the result is null. The caller would then see m_HasNackError set to true with m_NackError empty. An explicit (NackError) cast can use a conversion operator if one exists, and otherwise fails loudly rather than silently. I still need to confirm that SDKLibraryNackException does convert to NackError. Tests should cover three things: a Setup client gets past the guard, an MFP_Scanner client now throws, and a nacked call leaves a non-null NackError with HasNackError true.